When a response line from the board ends with a family token (a "BOARD" token or a sensor name such as BMA250 or BMC050), parsing reads past the end of the token array. The exception escapes to the caller. A response that ends this way should just stop parsing without failing.

The parser walks the split response `result` with an index `i`. When a token contains "BOARD", or one of the sensor family names (BMC050, ECOMPASS, BMA222 and the rest), it increments `i` and then reads `result[i]` right away. If that family token is the last one, the index runs one past the end. The comment says this throws outside any try block, so the exception reaches the caller. Nothing in these two branches checks the bound after the increment.

The smallest fix is a bounds check right after each `i++` that breaks out of the loop. A trailing family token with nothing after it carries no data, so ending the loop is correct and keeps the rest of the parsing unchanged. Wrapping everything in a try/catch would hide real faults, so I'd rather not. The stale comment in the BOARD branch needs to say the loop now ends there. Further inside these branches there are probably more increments before indexing, which I still need to check. A test should feed "BOARD" alone and a sensor name alone as the final token and expect no exception.